Several methods in the rummy game utilities class use placeholder local names such as num, num2, list, list2, list3, list4, jarray2, flag and text. Because of these names, the saved-card-group restore, the join-table chip check, the template lookup, the seat rotation, the high-stakes ante selection and the timer adjustment are hard to follow and easy to break. Please rename these locals so that each name says what the value holds: a saved group, a card count, the player's chips, a seat rotation, the chosen ante, elapsed milliseconds and so on. Behaviour must stay exactly the same.

The saved-groups method deserializes a JSON array of arrays. For each inner array it fills one per-group list, which it collects into a list of groups, and also fills one flat list of every card. It then walks currentList. For each current card it removes one matching entry from the flat list and returns currentList as soon as a removal fails. It returns the saved groups only when the saved card count equals the current card count and the flat list ends up empty. Under names like list2 and num2, the fact that this is a multiset comparison is hidden. So I'll call them savedGroups, savedCards, savedGroup, savedGroupJson, savedCardCount and currentCardCount. The generic jarray for the outer array can stay, since it really is just the parsed root.

The other methods follow the same pattern. In canUserJoinTable, num holds socketMessage.chipsStck, or 0 when there is no account message, and is compared against template.minBuyin, so it becomes chipsInHand. In the template lookup, flag is just whether the NLBootResponse exists, so it becomes hasNLBootResponse. That name has to change in both places it is read: the first HIGH_STAKES_TABLE branch and the later one inside the maxPlayer check. In rotateTableSeats, num is the local player's seat ID and num2 counts how many views to skip before finding that seat, so they become playerSeatID and rotation. The temporary list becomes rotatedSeatIDs. The summary comment above that method mentions num2 ending at 5, so it has to say rotation instead, or the documentation will point at a name that no longer exists.

In getStakesList, num starts as the stored lastPlayedAnte. The condition loop may override it, and it falls back to the last matching template's ante when no template for the stored player count matches. It is then tracked and returned. That makes it selectedAnte, and flag becomes anteFound. The colon-joined string of 5-player antes becomes fivePlayerAntes, which also fits the existing comment about "100:500:1000". In the timer code, num is the time since oldTimeStamp in milliseconds, so elapsedMs. I'm leaving loop counters, socketMessage and ante alone, because they already read well enough and renaming them would only add noise.

I considered restructuring too, for example replacing the remove-based comparison with a sorted comparison or LINQ, or the manual rotation with a Skip/Concat. I won't do that here. The goal is purely readability, and changing the algorithms could quietly change edge behaviour. One example is the early return when a current card isn't in the saved set. Another is rotation reaching 5, which leaves the order unchanged because (5 + j) % 5 equals j. Keeping the control flow identical makes this easy to review.

These are all method-local names, so nothing outside these methods should depend on them. I still need to make sure every use of each renamed local is updated, including the second hasNLBootResponse use and the selectedAnte assignments inside the nested condition loop. A missed one would either fail to compile or, worse, pick up a field with the same name if one exists. That is worth a quick check in the class.

For tests, the existing behaviour should be pinned down before and after the rename. Restoring saved groups should work when the cards match as a multiset but in a different grouping. It should fall back to currentList when there is an extra or missing card, and when a card is duplicated unevenly. Seat rotation should turn [1,2,3,4,5] with the player in seat 3 into [3,4,5,1,2] and leave the order unchanged when the player's seat isn't found. getStakesList should return the fallback ante when the stored ante matches no template, and should track the trimmed colon-joined string.